The flow styling helpers reach the shared meaning table through a `global::`-qualified alias, FlowSemantic, while the information styling uses a different alias, SharedSemantic. Both should call the shared Semantic directly under its real name, so the style helpers read consistently and are easier to follow.

FlowStyle already imports CodeConstellation.App.Components.Shared, yet it also declares FlowSemantic as a `global::`-qualified alias for the same Semantic type. Both Of overloads, one for StepKind and one for EndpointAction, forward through that alias. The alias adds nothing, since the using directive already brings Semantic into scope. It also differs from the SharedSemantic alias in InformationStyle, so the same type goes by three names. I will drop the alias and call Semantic.Of directly. In InformationStyle I will swap its alias for a plain using of the Shared namespace, so every style helper refers to the type the same way.

The risk is name resolution. If something else named Semantic is in scope inside the Endpoints or Information namespaces, the bare name could bind to it or become ambiguous. That is probably what the `global::` prefix once guarded against, so that needs a look. Behaviour is unchanged. A build is the main check, plus existing tests that Of still returns the same icon, tint and word per StepKind.